Singletons made by CMNBehaviour.CreateInstance each sit as their own root object kept across scene loads. That scatters them among the root objects. They should instead be grouped under one shared global object that survives scene loads, the same place WidgetEngine.Detach returns its widgets to. That keeps the persistent objects in one known spot.

Right now CreateInstance returns the existing instance if there is one. Otherwise it makes a new GameObject with the given name, calls DontDestroyOnLoad on it, adds T and keeps it. Every created singleton therefore becomes a separate persistent root. WidgetEngine.Detach hands its widgets back to "__CMNBehaviourGlobal", so the created singletons belong under that same object. I look it up with GameObject.Find. If it is missing I create it once and mark it DontDestroyOnLoad. The new object then becomes its child through transform.parent and is no longer marked itself, because a child persists with its persistent parent.

GameObject.Find only sees active objects, so the global object must stay active. Otherwise a second one could appear. Whether other code also creates or deactivates it still needs a look. A test should check that WidgetEngine and SoundManager exist after the startup flow reaches Home. It should also check that CreateInstance with another name still returns the existing instance.